When a player holds both the gas and brake on-screen buttons and lets go of one, the bike acts as if no UI button is in use, even though the other is still held. The game should keep treating UI buttons as active until both are released.

Right now gasButtonUp and brakeButtonUp each set uiButtonsUsed to false without condition before clearing their own down flag. So with both buttons held, releasing either one drops uiButtonsUsed even though the other button's down flag (brakeButtonDownBool or gasButtonDownBool) is still true. Whatever reads uiButtonsUsed probably falls back to another input path at that moment. The existing comment in gasButtonUp even describes this behaviour. The cleanest fix is to set uiButtonsUsed from the other button's down flag on release. That way it stays true while the other is held and goes false only when both are up. I prefer this over adding a counter or re-deriving the flag elsewhere, because the two bools already carry the state.

Release order doesn't matter. Each handler reads the other button's flag, not its own, so clearing its own flag afterward doesn't affect the result. Tests should cover: hold both and release gas, uiButtonsUsed stays true; release brake next, it becomes false; and the same in reverse order. A single press and release should still end false. The down handlers probably already set the flag true, but I still need to check that.